When the command-processing helper is disposed, it shuts down processing, but its wait handles for startup and new-command signalling stay open until finalization. Disposing the object should release those handles as well, so repeated create/dispose cycles don't leak OS handles.

Today the Dispose(bool disposing) override, on an intentional dispose, only calls ShutdownProcessing(true) and leaves the unmanaged section empty. The two event fields, mEventStartupThread and mEventNewCommand, are wait handles that wrap OS resources. Nothing in this dispose path closes them, so their handles linger until the GC finalizes them. In a long-lived app that creates and drops these objects, that adds up.

I'll close both events inside the disposing branch, right after ShutdownProcessing(true). The ordering matters, because the worker thread probably waits on or sets these events. Shutting down first should stop the thread before the handles go away. I still need to check that ShutdownProcessing(true) really joins or waits for the thread. If it doesn't, a late Set or WaitOne could hit a closed handle and throw ObjectDisposedException.

Closing them in the finalizer path would be wrong, since they are managed objects with their own finalizers. I'll also update the summary comment. A test should dispose the object and then check that both handles report as closed, and that a second Dispose doesn't throw.